The falling and drifting background particles (snowflakes, leaves, sparkles and similar) borrow companion UI and audio constants for their own numbers: the fade-out threshold, base alpha ranges, sway speed and even texture-atlas UV coordinates. Nothing looks wrong today, but retuning the companion highlight or menu alpha would silently change how particles fade, how bright they spawn and which sprite cell they sample. The particles should keep exactly their current look and behaviour while no longer depending on unrelated companion settings. Docs should describe the actual thresholds instead of naming those constants.

In the particle classes, COMPANION_HIGHLIGHT_SCALEFACTOR serves as the ApplyFade cutoff. Below it, alpha is set to zero and the particle is marked hidden. Above it, it is subtracted before dividing by the 0.9 span. COMPANION_HIGHLIGHT_ALPHA serves as a base-alpha bound in Random.Range. COMPANION_MENU_BASE_ALPHA is the lower bound of m_fPingPongScaler. COMPANION_TEXT_BASE_COLORVALUE appears as a UV offset coordinate in several l_hUVOffsetArray entries and as the lower bound of m_fTypeScaleFactor for type 1. None of these uses has anything to do with the companion. They are particle tuning values and texture-atlas positions that happen to equal those constants numerically.

The risk is coupling. If someone adjusts the companion highlight, particle fades shift. If someone adjusts COMPANION_TEXT_BASE_COLORVALUE, particles would sample the wrong atlas cell. A UV coordinate must match the texture layout exactly. The neighbouring entries such as 0.59375f and 0.84375f are plain literals, so 0.75 there should be one too.

I considered giving the particles their own named constants. The surrounding code already writes its tuning inline, though: the 0.9f fade span, the 0.5f and 1.5f sway range, and every other UV coordinate. Literals match that style and keep each value next to its meaning. The change only preserves behaviour if the constants hold exactly 0.1, 0.4, 0.2 and 0.75. I check their declarations before substituting. One base-alpha line uses a range bounded by both the scale factor and the highlight alpha, so it becomes 0.1 to 0.4. That keeps the subtler particles in a dimmer band than the 0.4 to 1.0 used elsewhere. BASE_TIME_BETWEEN_STEPSOUNDS also bounds m_fPingPongScaler, and it is an audio timing constant used for particle sway. I am keeping this pass to the four companion constants, so that one still needs a look.

The same pattern runs across the sibling particle files in the same partial class. There are snowflake fades, rotating line alphas, flake transition clamps via Mathf.Clamp with the 0.4 floor, and a bottom-edge alpha ramp reusing the 0.1 threshold. Each gets the same treatment so no particle type keeps the dependency. The companion-adjacent creature code has an ear-wave frame length, a drag-depth rebase, a ten-step quantisation and alpha values that also lean on these constants. Those are literal timing and alpha values too and get the same fix. The doc comments on ApplyFade name COMPANION_HIGHLIGHT_SCALEFACTOR as the threshold, so I reword them to say 0.1. The ear-wave comment should say each frame lasts 0.1 seconds. The constants themselves stay untouched, because real companion code probably still reads them.

On edge cases, the comparison stays strict less-than. A fade value of exactly 0.1 leaves the particle visible with alpha zero, and the hidden path is unchanged. 0.75, 0.5 and 0.25 are exact in binary, so the UV offsets are bit-identical, and the float literals should produce the same values as the constants did. Random.Range for floats is inclusive on both ends, and that does not change.

A test should check ApplyFade at 0.09, 0.1, 0.55 and 1.0. It should assert hidden at 0.09, visible with alpha 0 at 0.1, 0.5 at 0.55 and 1 at 1.0. It should assert that changing the companion constants leaves particle alpha, UV tables and scale ranges unchanged. Snapshotting l_hUVOffsetArray indices 16, 30, 34, 37 and 38 for exact values pins down the atlas data.